When a non-exam tab, such as a settings or overview tab, is selected in the top tab control, keyboard input and mouse-wheel scrolling are still taken up as if an exam trace view were active. Only a selected exam's trace view should receive these events. Otherwise the key should be passed on.

Both the key handler and OnMouseWheel take the selected TabItem from _topTab and bail out when the item or its Content is null, or when _notExamTabs contains currentItem.Content. The comment says an invisible tab control should pass the key on by returning false. That test never matches, though, if _notExamTabs holds the TabItem objects rather than their content, which the fix assumes and I still need to confirm where the collection is filled. So a non-exam tab falls through and the exam-handling code runs against content that is not a trace view.

I'll check the TabItem itself against _notExamTabs in both places. I'm keeping the null checks on currentItem and Content, so an empty tab still exits early. The alternative would be to fill _notExamTabs with content instead, but matching on the tab item is more direct and doesn't depend on what each tab hosts. A test should select a non-exam tab and check that the key handler returns false and that the wheel handler doesn't scroll any exam view.